When an address changes and a forced geocode is requested, the stored coordinates from the old address are returned unchanged and the geocoder is never asked. Forcing an update should always re-geocode the location, so moved addresses get their correct coordinates.

The early-return guard in GetLatLong reads as IsCoordinatesValid OrElse (IsNotNullOrEmpty And Not forced), because And binds tighter than OrElse. Any stored LatLong that parses and is in range therefore short-circuits the check, and the method returns the old value with service NONE even when forceUpdateFromService is True. Forcing only takes effect for a non-empty value that fails validation, which is the reverse of what callers need after an address edit. The existing comment even documents this precedence, so it has to go along with the fix.

I'll parenthesise the two coordinate checks so the force flag gates the whole return. I'm keeping the And operator as written rather than switching to AndAlso; with Boolean operands it behaves the same here. When not forced, behaviour doesn't change. A test should store valid but stale coordinates, force a geocode, and assert that the service is GOOGLE and that the stored LatLong becomes the gazetteer's value.